In SkateFakeMount, the SkinnedMeshRenderer that takes the skate skin's mesh and material is held in a local called componentInChildren. The name says nothing about its role, so the skinning code is harder to read. It should have a descriptive name, with behaviour unchanged.

Today, when playerConfiguration.skateSkin is not null, the code takes the first SkinnedMeshRenderer under this object. It copies the sharedMesh from the SkinnedMeshRenderer in the skin's itemPresentation, and it takes sharedMaterial from itemOverrideMaterial. All of this goes through a local named componentInChildren, which only repeats the method call that produced it. I'll rename it to skateRenderer, since it is the renderer showing the skate. That fits the same naming cleanup in PlayerConfiguration, CinematicCameras and PlayerAnimEvents.

The rename is local to one block, so nothing else references it, and no other code needs to change. Behaviour stays exactly the same. The existing assumptions remain: the mount and the skin presentation each need a SkinnedMeshRenderer child, or a null reference follows. I won't change that here. A test would check that, with a skate skin set, the mount's renderer ends up with the skin's mesh and override material, and that with no skin nothing is touched.